The library browser's tree gets out of step with the disk in several ways. A new folder made directly in the library root does not appear unless folder expansion is on. Open folders can be sorted in among files. Creating an item inside a folder the tree has not loaded yet fails instead of being ignored. After a reload, a leftover root node can remain in use. The tree should reflect the disk reliably, including after moving a folder into another folder.

The new-folder handler adds a node directly only when parentPath == _Library or ExpandFolders is set. _Library probably carries a trailing DirectorySeperator while parentPath does not, so the root case never matches and root-level folders stay invisible. I will compare parentPath plus the separator instead of trimming _Library, since other code probably relies on its current form. InsertNode sorts a node as a folder only when its ImageIndex is 0. A folder node re-added with the open icon, index 1, therefore lands among the files, so both 0 and 1 must count as folders. The reload branch that calls ExpandPath without a root node leaves _LibraryNode pointing at the previous tree. I will reset it to null there; lookups probably use it to decide where paths hang.

Create assumes FindParentCollection always finds a collection. With folder moves now reported per file, events can arrive for folders that are not loaded, and the null then crashes. Returning null is fine, because the item shows up once that folder loads. Callers of Create should be checked for how they handle a null result. A test should move a folder into another folder and check both the file contents and the reported move path.